On Mono, when the contractor form is filled from GUS by NIP or REGON, later database work on the same thread breaks. The BIR client leaves an ambient transaction on the calling thread. Connections opened afterwards enlist in that transaction, which is never completed or disposed, so saving the contractor misbehaves. On .NET this does not happen. The GUS lookup should leave no transaction behind on any runtime, so that a contractor fetched from GUS can be saved straight away and read back. There should be a regression test against a real database that covers this fetch-then-save path.

The BIR client is built as a ClientBase over whatever Binding it is handed, which is a WSHttpBinding. Mono's WSHttpBinding always stacks a TransactionFlowBindingElement. Its channel factory then opens a TransactionScope over a new CommittableTransaction and never disposes it. That transaction stays as Transaction.Current on the thread that called DaneZGusBaseWorker. Any SqlConnection opened on that thread afterwards enlists in it. In the application that thread is the one that goes on to save the contractor. On .NET the element does nothing unless TransactionFlow is set, which is why the bug shows only under Mono.

I could clear Transaction.Current after each call in DaneZGusBaseWorker, or wrap every call in a suppressing scope. Either way the fix would be scattered across call sites, and the leaked transaction would still be created. The cleaner fix is in the client constructor. I take binding.CreateBindingElements(), remove the TransactionFlowBindingElement, and pass on a CustomBinding built from what remains. Nobody here uses transaction flow, so on .NET the client behaves exactly as before. The constructor signature stays the same, so callers do not change. I still need to check whether anything else builds a WSHttpBinding client that could leak in the same way, such as the white-list service. From the tests that one looks like a plain HTTP call, but I should confirm it.

Edge cases: Remove<T> on a collection that has no such element should simply do nothing, so bindings that never had one still work. A CustomBinding keeps the security and encoding elements, but it loses any binding-level timeouts set on the original. I should check whether the client's binding sets those and carry them over if it does.

The existing test ContractorIsFilledFromGusByNip is in the class without database access, so it cannot catch this bug. I am moving it into UslugiBazaTests, which has the BazaFixture. Right after the NIP lookup, on the same thread, it saves a KontrahentDane through KontrahenciClass.Zapisz as baza.Administrator. It uses a Kod taken from NazwaSkrocona truncated to 20, plus the name, NIP, REGON, address parts and Aktywny. It then opens a fresh BazaDataContext and requires the row with that Id and NIP "5250001233" to have AdresUlica "Długa".

That read-back pins down the real behaviour. The save has to actually reach the database and be visible from a new context, not be stuck in an ambient transaction. The read-back also checks that the dashed NIP comes back normalised. The rest of the old assertions stay: the REGON lookup for the person, the address fields, and the "Nie znaleziono podmiotu" error for an unknown NIP.